Kernel selects that filter by the current user break in some paths. When values are looked up by key/value list rather than from a row or from all kernel rows, the user identifier is never supplied to the query. Likewise, when the first query finds nothing and the fuller fallback query runs, that second query also lacks the user identifier. Both cases fail or return wrong results for user-scoped kernels. Every query built on a user-scoped kernel should receive the user identifier, whatever path leads to it.

Right now the lookup builds a command from strSQLNoNull and binds the user parameter only when AKVValues is null and m_ParamIdent is set. If the reader then needs a retry, the code disposes the reader and command, builds a new command from strSQLFull, adds only the prms parameters and executes. Both SQL strings wrap this.m_SQL, which can hold the user parameter. So with key/value input, or on any retry, the placeholder stays unbound. The older comment says the parameter is deliberately skipped for AKVValues. That reasoning does not hold, because the kernel SQL is the same subquery either way. The same retry gap exists in the earlier routine that uses paramIdent and ADB.

The fix is to bind the parameter whenever m_ParamIdent is non-empty, and to rebind it on the recreated strSQLFull command, next to the prms. I also want m_SQL and m_ParamIdent set from GetKernelSelect at the point where the kernel select is first built. Otherwise later lookups that read those fields probably see stale or empty values and never learn that a parameter exists.

On edge cases, the first binding already branches on AUser being null. The retry path dereferences AUser.Identifier, so it relies on that earlier branch having dealt with a null user; I need to confirm it does. In the earlier routine I should check that AUser cannot be null when paramIdent is set. Tests should cover a user-scoped kernel queried through AKVValues, and through the strSQLFull fallback. Both should return the same rows as the row-based path, with no unbound-parameter error.